The test suites and session scripts each carry their own copy of the small helpers for finding a named button on a service panel, reading a private field off a screen, and waiting for a condition. These copies are drifting apart and cluttering the code. The goal is one shared copy of each, used everywhere, with no change in what the tests check.

In this test, the Facebook sign-in step walks `Vars.facebookPanel`'s children, matches the one named "LoginButton", and invokes its `Button`'s `onClick`. The session script has the same inline loop. ServiceTests has its own `PanelButton`, `Field` and `Wait`. The session side has `ServiceField` plus, probably, a panel-button lookup. These copies are the clutter. I'm routing them to single owners. `Session.ServicePanelButton` handles panel children, `Session.ServiceWait` handles polling, and `ScreenPlay.Field` handles reflection, which lets the `System.Reflection` imports go.

Here the only change is to call `Session.ServicePanelButton(Vars.facebookPanel, "LoginButton").onClick.Invoke()`. The frame loop that waits for `doneLoadingData` stays, and so does the check that Ann's `realDistance` is 120. The helper must keep the by-name match. I should confirm what it does when no child matches. The old loop silently did nothing in that case, and a null result would now throw instead. I also need to check that `ServicePanelButton` is visible from this class. The test itself should go on pinning Ann's distance from the server.